When the game picks a target word and its distractor options from the dictionary, the last word in the list is never chosen, either as the question or as a wrong answer. Every word in the dictionary should be able to come up. Also, in smaller dictionaries (2000 words or fewer), a word on the avoid list is permanently marked as used once it is drawn. It should only be held back for the current test, not for the rest of the session.

Every draw here uses UnityEngine.Random.Range(1, myint - 1). The integer overload of Range excludes its upper bound, so these calls only return indices 1 through myint - 2, and index myint - 1 can never be picked. This affects the target selection in both the large (myint > 2000) and small dictionary branches. It also affects the three distractor loops that fill myoptions[1..3] when pk is false. The fix is to pass myint as the upper bound everywhere, so the range becomes 1 through myint - 1. Index 0 stays excluded, as the existing lower bound of 1 intends. Before relying on this, I need to confirm that engword, avoiditems, xused and xtxused all have at least myint entries, since index myint - 1 is now reachable.

In the small-dictionary branch, an avoided item currently sets mydic.xused[j] = true, which takes it out of play for good. I want it marked per test instead, so I record testnum in mydic.xtxused[j]. I still need to check that the loop condition and the other code in that branch read xtxused against testnum. Otherwise the new mark has no effect. A test should seed the generator on a small dictionary and check that the final index can be returned as a target and as a distractor. It should also check that an avoided word becomes eligible again once testnum moves on.